The cabinet's button and key routing goes wrong when the enabled-cabinet flag is entered as a context after a screen or game context. That flag then counts as the owner, so the real owner stops getting button events and state updates. The play button also lights whenever the credit meter is above zero, even when the game's credits don't cover the current wager. Nothing tells listeners such as lobby screens when contexts or state change. The enabled flag should never own the buttons. Play should light only when credits cover the wager, and should follow credit or wager changes promptly. Other parts should be able to hear about re-evaluations.

Today HardwareControl treats the last held context as the owner. ContextOwner returns the last entry of contexts, or DEFAULT when none is held, and sendToOwner invokes that entry's callback. CABINET_ENABLED is entered and left through the same list, but it is really a state flag. If it is entered after, say, JACKPOT, it becomes the owner. It usually has no callback, so the jackpot screen's owner loses every button event and STATE_UPDATE. I want one owner lookup that both paths use: the last held context that is not CABINET_ENABLED. ContextOwner falls back to DEFAULT when no such context exists, and sendToOwner sends nothing in that case. I don't reorder the list or special-case contextEnter, because the flag's position should stay meaningful for whatever reads it as state.

The play button is the second problem. In EvaluateContexts, playActive is enabled && hasCredits, and hasCredits only checks Cabinet.model.credit_meter > 0. The controller has no idea what the game wagers. I'll let the game register two functions, one for credits and one for wager. playActive then also requires credits to be at least the last known wager, and skips that extra check when no functions are registered, so the old behaviour holds until the game opts in. cashoutActive keeps its current rule.

Credits and wager change without any context being entered or left, so something must notice. I'll add a per-frame Update that reads both values and calls EvaluateContexts only when either differs from the last reading. This avoids pushing STATE_UPDATE every frame. The wager function probably depends on the game controller, so I read it only when Singleton<AbstractGameController>.Instance is non-null and use 0 otherwise. One edge case: lastCredits and lastWager start at 0, so a first reading of 0 and 0 triggers no evaluation, which is harmless. Whatever drives the frame loop, probably CabinetMain, needs a look to make sure it actually calls this Update, and the game side has to register its functions.

I'll also raise an event at the end of EvaluateContexts, after the owner gets its STATE_UPDATE. That lets screens and tests react to re-evaluations without owning the buttons. It fires on every evaluation, including ones triggered by a credit or wager change.

Tests should pin down three things. First, entering CABINET_ENABLED after JACKPOT leaves ContextOwner at JACKPOT, and the jackpot callback still gets events. Second, with only CABINET_ENABLED held, ContextOwner is DEFAULT and no callback fires. Third, play turns off when credits drop below the wager and back on when they recover, within a frame. The lobby fixture's RunUntil message already prints ContextOwner, which helps when such a run stalls.